The agricultural and forestry holding record has no way to hold its debt lines, although the other asset kinds keep theirs on the record. Callers need to be able to reach the holding's debts and get the same list back on every access, so that edits are kept.

Right now the constructor of this holding record only sets defaults such as AnteilEigentuemerZaehler and AnteilEigentuemerNenner to 1, and nothing on it carries debt lines of type EFLandForstSchuldenZeile. The comment I'm adding says the other asset kinds create their lines once with the record, so this kind should behave the same way. I'll add a readonly BindingList field that the constructor initializes, and a getter that returns that same instance. I'm not building a fresh list inside the getter, because then every caller would get a separate empty list and any additions would be lost. BindingList also fits if the UI binds to it.

I still need to check the copy method ("Erstellt 1:1 Kopie") and any other constructors. They probably should carry the debt lines over, or at least start with their own list, so that nothing ends up null. A test should check three things: a new record returns an empty, non-null list; two calls return the same instance; and an item added through one call is visible through the next.